Several members on the game's manager classes have opaque names that say nothing about their meaning. Tests and UI scripts keep reading GameInUIManager.Instance.State_0 for the screen state and GameManger.Instance.Player_0 for the player. Related fields, such as the buy-type integer, the back-press flag, the level manager and the analytics event strings, are just as hard to follow. The code should read clearly: the UI manager's current screen state, the player and the other renamed members should carry descriptive names. Every caller, tests included, should keep compiling and behaving exactly as before.

Right now the fight tests decide whether the game is in a given UI state by comparing GameInUIManager.Instance.State_0 with a State value. The RunUntil failure message prints that same member. Several tests get the player through GameManger.Instance.Player_0 and then go on to Weapon_0 and Sight_0. None of these names tells a reader what the value is, so every assertion has to be decoded. GameInUIControl and GameInPauseControl suffer the same way from LevelManager_0, int_0, bool_1 and string_11-style event constants.

I'm giving the members meaningful names in the manager classes and updating every reference in the same pass, since a partial rename would break the build. State_0 becomes CurrentState and Player_0 becomes Player. In the UI control, int_0 becomes m_GameBuyType, bool_1 becomes m_bPressBack, LevelManager_0 becomes LevelManager, and the Flurry string constants get names like PropUseEvents and DrinkUse. A few private fields in GameInUIControl also get clearer names, for example lastStunDiffTime becomes lastTickTime. I considered adding readable wrapper properties beside the old names, but that would leave two names for one value and the cryptic ones would keep spreading. A straight rename is cleaner. I'm leaving Weapon_0, Sight_0, Int32_0 and StateMachine_0 alone for now and limiting this pass to the members listed.

Nothing about behaviour should change. The In helper, the RunUntil diagnostic string and each player lookup should read the same values they read today, and HuntTests needs the matching CurrentState and Player updates. The existing fight and hunt tests already exercise these paths, through state transitions, grenade timing and sight toggling. Having them compile and pass unchanged is the check that matters. I'll also search the rest of the project for leftover uses of the old names before calling it done.